The image resize helper builds its result by hand: it creates an empty bitmap, opens a graphics context and draws into it. That is more code than the job needs, and the new bitmap is never disposed if drawing fails. I want a simpler resize that keeps the same output dimensions.

Right now the method computes novaLargura and novaAltura from the scale factor, with Math.Max keeping each at least 1. It then allocates a Bitmap, opens a Graphics on it, sets InterpolationMode.HighQualityBicubic and draws the source into it. If DrawImage throws, resultado is never disposed. High-quality bicubic without a wrap mode also tends to give faint semi-transparent edges. Bitmap already has a constructor that takes a source image and a target size and does the scaling itself, so I can return new Bitmap(imagem, novaLargura, novaAltura). Then there is no half-built object to clean up, and the System.Drawing.Drawing2D import is no longer needed.

The trade-off is that I no longer choose the interpolation mode, so results may look slightly softer or harsher than bicubic. Callers that care about visual quality probably need a look. The sizing math stays the same, including the minimum of 1 pixel. A test should check that the output width and height match the rounded scaled values, that a tiny source scaled far down still gives a 1×1 bitmap, and that the source image is left unchanged.